The water heating page no longer builds against the reorganised shared code. Its using directives treat PopupMenu as a namespace and alias the two master pages as types under DralaVio.Common.UserInterface, and neither matches how PopupMenu and UserInterface are now laid out. All of the page's popup menus, its validation call and EnableControls go through these references. Separately, the "other cylinder size" entry opens the generic volume calculator rather than one meant for that input, unlike other energy inputs that now have their own calculator types. The page should build again, behave as before, and give that entry its proper calculator.

Today the page imports DralaVio.ViewModels.PopupMenu as an ordinary namespace so it can write PopupType, PopupWidth and PopupAnimationType without a prefix. It also defines two aliases, FormsMaster for DralaVio.Common.UserInterface.MasterPage and PageMaster for DralaVio.Common.UserInterface.EnergyMasterPage. Every button handler calls PageMaster.ShowPopup_Menu, the data-change path calls PageMaster.ValidateData(19, false, true), and EnableControls hands off to FormsMaster.EnableControls. The focus handler for entOtherCylinderSize opens PageMaster.ShowPopup_Calculator with CalculatorType.Volume.

The cause is that PopupMenu is now a class. The new energy master page already reaches its nested members with a static import of DralaVio.ViewModels.PopupMenu, and a plain using directive cannot import a class. The aliases also probably no longer resolve. An alias must name a namespace or a type, and MasterPage and EnergyMasterPage look like static members of UserInterface rather than types. The other OA page, for instance, calls UserInterface.EnergyMasterPage.ShowPopup_Calculator as a member access. I should confirm that in UserInterface itself.

I have two options. I could qualify every call in full, or keep aliases under different names. A static import of DralaVio.Common.UserInterface is simpler. It exposes MasterPage and EnergyMasterPage under their own names, the same ones the rest of the code uses, so the call sites read the same across pages and the FormsMaster and PageMaster names go away. A static import of PopupMenu does the same for PopupType, PopupWidth and PopupAnimationType, so the menu calls keep their short enum names. The one fully qualified reference, DralaVio.ViewModels.PopupMenu.CalculatorType, still resolves, because the nested type is reached through the class. I can leave it as it is.

On the calculator, CalculatorType.Volume is a generic kind, while other energy inputs now have their own entries. Elsewhere, OA_NoOfShowersPerDay replaces Energy_NoOfShowersPerDay_OA. The other cylinder size input should get its own entry, probably Energy_OtherCylinderSize, so whatever the popup does per type applies to this field. I need to check that this enum member exists, and that the popup's handling of it, such as limits and formatting, matches what Volume gave. Otherwise entering a cylinder size could behave differently.

There are edge cases. A static import can add names that collide with members of the page. The page has its own protected EnableControls, but the call inside it is qualified as MasterPage.EnableControls, so it cannot recurse into itself. I still need to make sure nothing on the page, such as a XAML-named control, is also called MasterPage or EnergyMasterPage, since a page member would hide the imported one. The same check applies to PopupType and the other enums against anything under DralaVio.ViewModels, which is still imported as a namespace. If both sources supply the same simple name, the reference becomes ambiguous. Other pages that still use the old aliases or the namespace import of PopupMenu probably need the same treatment, and I should search the project for them.

For testing, the main check is that the project builds. Beyond that, a test should confirm a few things. Each menu button on the page still opens its popup with the same PopupType, title and width. Validation after a data change still passes 19, false, true. Focusing entOtherCylinderSize opens the calculator with the new cylinder-size type rather than Volume. EnableControls should still toggle the master page's controls as before.